In the test scene the truck spawns exactly at a traffic waypoint, with nothing beneath it to stand on, and traffic cars have nothing solid to detect ahead of them. So cars cannot queue behind the car ahead at a red light, and Help's "pay back onto the road" does not reliably put the truck on the road. Cells need a real road surface and cars need detectable bodies, so that spawning, recovery and queuing behave as they do in the game.

Right now these spawn tests assert that the truck sits exactly at a waypoint's position: the first west-entry destination for cell 8_7, and the first east entry for 5_7 after the map reload. That only held because there was no road to cast onto. I am giving each built cell a flat box collider on the road layer, with its top at the cell's height. I am also giving the truck and the traffic cars hulls on a car layer, and the truck's hull comment says it stands 0.8 above the road. With that, the spawn probably casts down onto the road and rests the truck 0.8 up, so the expected position becomes the waypoint plus 0.8 times Vector3.up.

I am keeping the exact Assert.Equal comparisons rather than loosening them to ranges. That way the tests check that the spawn really puts the truck at that offset. The Help test elsewhere gets the same entry-plus-0.8 expectation when the truck is paid back, and stays where it stood when only refuelled by a video. The new queuing test checks the gaps between cars. The 0.8 has to stay consistent with the road's top and the truck's hull.